Several survey readers in SvyDrv keep the whole input file in a field named m_aFileHandle, and LMN830Survey is one of them. That field is not a handle. It is the string array that File.ReadAllLines returns. Anyone reading ReadNextRecord or the constructor and finalizer may think a file stays open and needs closing, and that misleads maintenance. The field should have a name that says it holds the file's lines. The rename should be made the same way across the readers that share the pattern. Parsing behaviour must not change.

In LMN830Survey, OpenSurvey fills m_aFileHandle from System.IO.File.ReadAllLines and resets m_lLineNumber and m_lLastRecordLineNumber. ReadNextRecord then indexes the array with m_lLineNumber as a cursor. When a line starts with 'T', it gathers the following lines until it meets one containing 9999999 or reaches the end of the array. The constructor and the finalizer both set the field to null. Nothing is ever opened or closed. The name only hints at a stream. The finalizer's null assignment reads like cleanup of an OS handle, and it is really just dropping an array reference.

I'm renaming the field to m_aFileLines. I'm not restructuring the readers, for example by pulling the cursor logic into a shared base. That would touch parsing code across several drivers for what is only a naming problem, and each reader has its own record rules: 'T' sections ended by 9999999 here, blank or '#' or ';' boundaries in another, fixed four-line traverse points in NORVILIATraverse. Keeping the change to the name leaves the bounds checks exactly as they are. Those are the < Length guards, the loop that stops at Length, and the ReadNextRecord that returns null only after the last line is consumed. The same field appears in other readers, so I'll rename it there too to keep the code base consistent. In the profile reader next to it, I'll also fix the misspelled m_strContrator so that it matches the Contractor property. That one is a private field, so its public surface is unchanged.

The field is private and the rename is mechanical, so the compiler will catch any use I miss. I should still search for leftover occurrences in the files not open yet. A test only needs to show that existing survey files parse to the same cross-sections and the same error line numbers as before.